The level tests only check the straightforward cases, so several rules a player relies on can break without any test noticing. Nothing shows that a cop's two-second hold has to be continuous, that only the player's own car (not the AI racer) loses the race for staying upside down, or that a cash pickup pays only once. In-level refuelling is only checked from a made-up half-empty tank, never after real driving. The suite should pin down each of these rules as a player meets them in the levels, so they cannot quietly regress.

The level tests mostly cover the happy path. The Level 1 cop test spawns a cop, steps one frame, collides the player's MainBody with the cop's, runs 2.05 seconds and expects a bust. That passes just as well if the bust timer keeps counting across separate touches, which is exactly the case I care about. So I want the same test to collide, run 1.9 seconds, separate, run another second, and check that neither copBusted nor lossUI is set. Then it should collide again for 2.05 seconds and expect the bust, with "Busted" shown in LostTxt. Before the first collision I step a batch of frames rather than one, so the cop is fully in place before the contact clock starts. I also pull the car collider into a local, since I use it three times.

The upside-down rule probably reads rotation without checking whose car it is. A theory over levels 5, 10, 15 and 20 covers several level layouts. Each case runs a little over three seconds, flips aiplayer to 180 degrees on z, and waits 2.2 seconds, which is past the two-second limit. By then lossUI must not be active and EarnedVDollar must still be 0. Then it flips myplayer, waits 2.05 seconds, and expects lossUI plus the 50 V$ that a loss pays. Putting both flips in one run also shows that the AI's flip did not consume or block the player's loss.

For the cash pickup, the existing test already checks that the collider and renderer are disabled after collection. That says nothing about a second trigger event landing before the respawn at the sixty-second mark. So right after the pickup I touch "Cash" again and assert that EarnedVDollar is still 150, the balance the first pickup leaves.

In-level refuelling is currently tested inside the shop test. There it sets FuelPP0 to 0.5 by hand, opens Level1, and checks a 125 V$ price. That proves the arithmetic but never proves the tank the car drains is the one the popup reads and refills. I am moving that part into a new level test and trimming the shop test so it covers only the shop. The new test gives the player 1000 V$, starts level 7, and drives 37 seconds. It expects the popup to read "51 V$:" and, after paying, "V$: 949" in VDText with the popup closed. After one more second of driving, FuelPP2 must still be between 0.99 and 1. Checking after a short drive, not right after the refill, catches a refill that writes a value the car then overwrites from its own stale fuel. A second leg drives 36 seconds, refuels through the AddGo ad button's ShowAdFuel, and applies the same check, so both refill routes end up filling the live tank.

For this to mean anything, the fixture's FuelDamage has to use the same bar the car drains. In the scene builder it currently gets a fresh, unrelated Image, so I am wiring it to the car fuel bar's verticle image instead.

Alongside this, I am moving the FreeVD, Buy, Settings and RateUs scene builders into the shared scene registry, so any test can open those scenes, including one that opens a scene twice. The cop-replacement test grows a loop to show the replacement happens each time, not just once. A new test also checks that a purchase and a daily reward are paid exactly once after a scene is revisited.